The shadow script under the car reads poorly. Its local names say nothing about what they hold. The raycast layer mask is called as if it belonged to a gun. The computed scale and alpha are called value and value2, and the water particle emission is called deb. The check that stops water particles also compares Config.Step against a bare 6. Other scripts are moving to named step states, and this one should match so the step checks mean the same thing everywhere. The names should make the code readable without changing any behaviour.

Ombre casts a ray from one unit above the object straight down, for 20 units, against layers 4 and 9. When the ray hits, it treats layer 4 as water. On land it orients the shadow plane, then computes two linear functions of the hit distance. The first is a scale that is floored at 0.1 but never applied. The second is an alpha that is floored at 0.1 and written into the material colour. In the water branch it sets the particle emitter's min and max emission to Mathf.Lerp(15, 20, 1), which is 20, unless Config.VERY_LOW_FPS is set, in which case emission is 0. Finally, if Config.Step equals 6, it turns emission off.

The problem is purely naming. layerMaskGun is misleading for a shadow raycast, so I'll call it shadowLayerMask. value, value2 and deb become scale, alpha and emission. The magic 6 should become Config.stepFinFailed, which matches how PauseGui and MyGame now spell step 6. I need to confirm that Config defines stepFinFailed with value 6, or the behaviour silently changes. I'll also update the comment that mentions "Step 6".

I'm not renaming watterEffect, isWatter or the class itself. Those names may be referenced elsewhere or serialized, and the stated need is only the local clarity and the step constant. I'm also deliberately leaving the unused scale computation and the constant Lerp as they are. The existing comments already explain them, and removing them goes beyond a rename. The layer numbers 4 and 9 stay as literals, since I'm not adding layer constants here.

Because nothing but identifiers and a constant reference changes, a test should pin down that behaviour is identical. Alpha should equal distance*aAlpha+bAlpha floored at 0.1. Emission should be 20 or 0 depending on VERY_LOW_FPS. Emission should be disabled exactly when Step is the failed-finish state. A compile check that Config.stepFinFailed exists and equals 6 covers the only real risk.